Files that already have a matching .TAG file are still listed as untagged when the tag file's extension differs in letter case, for example ".tag" instead of ".TAG". The check for an existing tag should ignore case. Otherwise already-tagged files get processed again.

Right now, for each file found, the code builds new_file_name by combining the file's directory, its name without extension, and ".TAG". It then checks tags_found.Contains(new_file_name). That check is an exact, case-sensitive string match. On a case-insensitive file system, a tag saved as "book.tag" or "BOOK.Tag" is not matched, so the file is added to FileList as if no tag existed. This happens in both places that build the list: one branch passes the file name as the first EditedFile argument, the other passes FolderName.

I plan to switch both lookups to the Contains overload that takes StringComparer.OrdinalIgnoreCase. That fixes the comparison itself and avoids normalising case by hand on either side. It needs System.Linq in scope, which I'll check. Ordinal comparison fits here because these are file paths, not text that depends on culture. A test should cover a directory holding "x.tag" next to "x.epub" and confirm that x.epub is left out of FileList. It should also confirm that a file with no tag is still added.